Fetching the key list with GetKey ignores the proxy configured on the TaaS user. Every other call can be routed through a user-specified proxy, but the key list request goes straight to the TaaS site. Users behind a corporate proxy therefore cannot list their keys. The key list request should honour the configured proxy, the same as the other requests do.

Today GetKey builds its request with WebRequest.Create on TaasSiteAddress plus "upload/key/get/". It then sets the cookie container and the form content type. Nothing about the proxy strategy the user configured via SetProxyStrategy reaches that request. It falls back to whatever default proxy the framework picks, so a user-mode proxy is silently skipped. The user already holds a proxyStrategy that knows how to create an HttpWebRequest with the right proxy, via CreateHttpWebRequestWithProperProxy. So the fix is to build the request through it from a Uri of the same URL, and leave the cookie and header setup as it is. I'd rather reuse that than set httpWRequest.Proxy by hand here, because hand-setting would copy the strategy's mode logic. Other request sites probably deserve the same check, and that still needs a look.

The test should prove the traffic really goes through the proxy, not just that a Proxy property was set. I plan a loopback TcpListener on an ephemeral port acting as the proxy, and a user-mode ProxyStrategy pointing at it. I also point TaasSiteAddress at an unresolvable host, so a direct connection couldn't succeed. The fake proxy reads the request line and answers with a fixed short JSON body. The test asserts an absolute-form line, "POST http://taas.invalid/upload/key/get/ HTTP/1.1", and that the returned list equals that body. The background thread is joined before asserting, so requestLine is set.